Every form test has to call Show on the driver's form itself before anything works. Tests that forget this run against a form that is never shown, so handle-dependent behaviour such as timers or drawing may not happen. The driver should hand back a form that is already shown, so tests don't repeat that setup.

Right now the startup tests in this file each call Driver.Form.Show() right after creating the Form_Driver, and only then check the Enabled state of btn_Calculate, menuStrip1 and tb_Order, or read timer1 by reflection and pump Application.DoEvents. The new input-check, FIR, IIR and graph tests all go through Driver.Calculate and read back messages or the pictureBox_Grafik image, and they would each need the same Show call. I would rather put it once in the Form_Driver constructor, right after it builds the Main_Form.

The alternative is to keep Show in every test, or to make Calculate call it lazily. But Get and the reflection lookup of timer1 also expect a live form, so lazy showing would leave those tests exposed. With the constructor doing it, the two calls here are redundant and should go. The assertions stay as they are: the controls are enabled, and timer1 is enabled after DoEvents.